The shared bindable boolean wrapper, used for flags such as screen-sharing state and for the clip view models built in data-exchange previews, should be called BooleanViewModel everywhere instead of BindableBoolean. Stale, unused using directives in the touched files should also go, so the code stays consistent and easier to read.

This preview view model currently builds its card clip view model by passing a fresh DirtyState and a new BindableBoolean to _cardClipViewModelFactory.Create, then calls LoadClip. A comment beside that call names the type, so the comment has to follow the rename too, or it will point at a type that no longer exists. The behaviour stays the same: the flag is still never read back, and SaveChangedAsync still does nothing. The other DataExchange previews, the screen-sharing reporters and NoteSessionViewModel's constructor all take or create the same type, so they need the same substitution for the build to succeed.

While I'm in these files I'll drop using directives that look unused; here that means QuataTix.ViewModels.Documents and QuataTix.UI.Documents. I still need to check that nothing in this file depends on them. No behavioural test is needed. A clean compile, plus the existing preview-loading tests still passing, covers it.